This test file reads private fields by reflection in two different ad hoc ways. One is a local Field helper used for hiddenObjectPosition. The other is an inline GetField chain for GameManager's progression. The board tests already have a helper that does the same thing. The test suite should use one shared way to read private state, so the duplication goes away and the reflection details live in one place.

Right now this file has its own static Field helper. It looks up a non-public instance field on the object's runtime type and returns its value. The test that checks hiddenObjectPosition after resetBoard uses it. The progression test on GameManager instead spells out typeof(GameManager).GetField with NonPublic | Instance and casts the result to Progression. Meanwhile BoardTests has a priv helper that does the same lookup, and it also includes Public in the binding flags. It is private to that class, so other test classes can't reach it. I'll make priv internal, route both call sites through BoardTests.priv, and delete the local Field helper. I won't promote Field instead, because priv already exists and is the broader of the two.

Edge cases: priv resolves against o.GetType() rather than a fixed declaring type. For gm that should still find progression as long as the field is declared directly on the runtime type, and GetField without DeclaredOnly also walks inherited public and protected fields. It would only miss a private field declared on a base class. The Progression cast and the assertion that getNumberOfLevels() returns 6 stay as they are. So do the hiddenObjectPosition NotNull check and the getSubsetOfDictionary invocation, which goes through GetMethod and isn't a field. The existing assertions should pass exactly as before. The point is to remove duplicate reflection code, not to change what is tested.